Several protobuf data classes in the Shark namespace expose properties with no wire mapping. One of them holds RoleBaseId, Status and ObjId. Because nothing maps these properties, they are probably dropped or never filled when messages are serialized or parsed. Their field numbers must match the server's message definitions again.

The class keeps RoleBaseId, Status and ObjId in nullable backing fields. Each getter falls back to default(int), so an unset value reads as 0. The properties carry no ProtoMember attribute, though, so the serializer probably has no member to map and skips them. I'll tag them as fields 1, 2 and 3, in declaration order, with IsRequired = false and TwosComplement. That matches the optional, nullable-backed style used in this file. I won't use the required form seen in the non-nullable classes elsewhere, because optional lets the serializer leave out unset values.

The field numbers have to line up with the server schema, and that still needs a check. A test should round-trip a message with only some fields set and pin down each number and the unset behaviour. Elsewhere in this effort, one class gives both PowerDataUnit and Step number 3. That duplicate deserves a look.